The constraint dialog test never checks the symmetry mode. Choosing a square as the axis and asking for symmetry should list mirror candidates, all of them symmetry constraints. This includes mirroring across a shape's last side, so the dialog needs a regression check for this path.

The dialog test now selects a parallel constraint from the candidate list, adds it with btnAdd, and then goes straight to btnFinish. The symmetry button is never pressed, so the dialog can list nothing, or the wrong kind of constraint, and no test notices. Alongside this, the finder gets a case where square 0 mirrors onto square 1 across square 1's last line, Line0Index 3. That suggests the candidate search probably stopped short of a shape's final side. The dialog is the place a user would see that gap.

I want to drive the dialog the way a user does rather than call the finder directly again. After the parallel constraint is added, I click node 0 in the shape list to pick square 0 as the axis and press btnSymmetry. Then I set cbbType to index 6, which is probably the symmetry filter, though that needs a look. The test should pin down two things: the candidate list is not empty, and every entry is a SymmetryConstraint. After that, the existing finish step runs unchanged.